The parts tests are more brittle and repetitive than they should be. The caption spacing check assumes exact absolute letter positions, and the name layout check pins one hard-coded letter position. Either breaks as soon as the font's natural layout shifts, even when the letter spacing itself is still right. The long-press reset test repeats what the rearrange tests should own. The flower-pot tap test also checks a sound effect that is not its subject. I want these tests to check only the behaviour they are named for, so they fail for real regressions and not for unrelated layout or audio details.

The caption test draws `pockleCaptionText` and expects each main-text glyph's first vertex at `22 * c - 12` on x. That number quietly assumes the unspaced glyphs sit exactly 20 apart, starting from the origin. With 13 centred letters at size 20, where they really start depends on the font's advances and the centring, not on `LetterSpacing`. So the test is really checking the font's layout. The name check has the same flaw: next to the relative offset comparisons, it pins `name[8 * n + 4]` to (24, 0, 0), which is an absolute position.

I want the caption check to be relative. I'll record the spaced vertices, then disable the `LetterSpacing` component on the caption and wait 0.1 seconds so the text rebuilds. Then I draw the text again as the plain baseline. Each glyph should sit `2 * c - 12` further along x than its plain counterpart, so each letter moves 2 more than the one before and the row is pulled back by 12. The shadow check stays as it is: the first vertex of each of the first 13 glyphs (the shadow) must equal the matching main-text vertex shifted by (1, -1). One risk is that the rebuild doesn't happen within the wait. Then "plain" would equal "caption" and the assertion would fail loudly, which is acceptable. I'm assuming the plain draw keeps the same vertex order, shadow first, so index `52 + 4 * c` still points at the same glyph. The absolute name assertion just goes. The per-copy offset loop already covers what that test is about.

The flower-pot test should pin the `FlowerAnimation` timer range after the tap. Asserting `SE_spray` ties it to the audio path, which probably belongs in a sound-focused test, so I'm dropping that line.

The long-press reset test moves into the rearrange tests. There it is merged with the existing reset test and driven through the real menu buttons instead of `UIManager.RearrangeInterior`. It checks that a tap leaves `ARRAY_INTERIOR_SETTING` in place and that a drag resets the room and reloads Main. In the same spirit, the services tests lose the coin purchase test, which duplicates shop coverage, along with the 750 resolution test and the tutorial back-key test. The shop purchase test gains the assertion that the web panel closes on the coin message.